In the DF-e issuance query screen, a document that was saved but never sent to SEFAZ (situation NT) cannot be completed from there. The operator has to fall back on workarounds, or the note stays stuck. It should be possible to select such a row in the list and retransmit it. The retransmission must authorise the existing record, leaving its situation as 00, and must keep the same access key. No duplicate document and no new key should be created. Without this, notes that failed before transmission are effectively orphaned.

The consultation form fConsultaEmissao lists DF-e rows from dfec, filtered by number through txtNumDFe and refreshed with btnAtualizar. Today it gives no way to push a row in situation NT back through transmission. When Grava_DFe has persisted the document but sending never happened, the record stays in NT, and the only recovery is to issue a new note. That produces a new number and key. What I need is a retransmit action on the grid that is enabled only when the current row can be sent.

The action should rebuild the NFe object from the stored record instead of regenerating it. This way the ChaveDocumento computed at save time is reused and the dfec row is updated in place. Building a fresh NFe_VeltaTia from the form's fields would probably give a different key or insert a new row. That is exactly what must not happen. The button should track the grid's current row, so row selection changes need to refresh its Enabled state, and it should stay disabled for rows already authorised. After the send succeeds, Situacao becomes 00 and ChaveDFe is left alone. I still need to check how the existing emission path loads a saved DF-e, so I can reuse it without duplicating the XML assembly.

For the test I save a minimal model-55 note with Grava_DFe, with no transmission, and force Situacao to NT directly. Then I open the form, filter by the number, make the row with the matching coleId current, assert btnRetransmitir is enabled, and click it. Through the relay stub the note should come back authorised. The assertions check that dfec's Situacao is 00 and that ChaveDFe still equals the key generated originally.